The method that refills the task-list combo, its delegate type and the comment in the menu click handler all misspell "Populate" as "Poulate". Nearby methods such as PopulateReportsMenu and PopulateGrid spell it correctly. Because of this, anyone searching for "Populate" misses this method, and the name reads like a typo. The method, the delegate and every reference to them should use the correct spelling. Behaviour must stay exactly the same: this is a naming cleanup only.

Today PoulateTaskListCombo does a thread-aware refill. If InvokeRequired is true, it wraps itself in a PoulateTaskListComboDel and calls Invoke; otherwise it rebuilds the combo and the name table. It is called from the startup path, from comboBoxToolTaskList_OpeningDropDown and from TaskListManager_Changed. A comment in the menu item click handler also refers to it, because that handler looks up htTaskListIndex by menu text and relies on the table built here. The cause is only a dropped letter, repeated in the delegate name and the comment.

I rename the method and the delegate together, so the delegate's name still matches the method it wraps. The self-reference inside the InvokeRequired branch has to change too, or the code will not compile. The comment in the click handler changes as well, so a search for the new name finds every place. Callers outside this file probably do not exist because the method is private. The delegate is nested in the form, so it is probably only used here, but a project-wide search for "Poulate" is still worth doing. In a related file I am also fixing the parameter name comboxBoxControl in SelectSortComboItem, which has the same kind of typo.

Nothing about timing or threading changes. The rename does not touch the call order around SelectDropDownItem in either the startup path or TaskListManager_Changed. No new test is needed. A successful build plus one manual check that opening the drop-down and changing task lists still refills the combo is enough.